The panel `reset` overrides and several LocalMng handlers take parameters named `A`, `a` and `B`. `A` and `a` differ only by case, and none of the names tell the reader anything. Give them descriptive names across the codebase so the code is readable, without changing any behaviour.

In this skill panel, `reset(object A, object a, object B)` clamps `A` to a vocation index in the range 0 to count−1. It treats `a` as a `SkillIndex`, rebases it against `SkillIndex.Skill1`, clamps it to the range 1 to `skillIDs.Count − 1`, and then calls `refresh()`. Two names that differ only by case make misreading easy. The override must keep the same parameter list as the base `reset`, so a rename here is only consistent if every override uses the same names. `reset` is a generic slot whose meaning changes per panel, so I use neutral names, `param1`/`param2`/`param3`, instead of semantic names for each panel. Where a method has a fixed meaning, such as `setData`, `select`, `onClickEquip` or the LocalMng receive handlers, I use names like `vocData`, `equipPart` and `msg`.

This is a pure rename. The casts, clamp bounds and the call to `base.reset` all stay as they are. The comment above the method still describes the parameters as "A" and "a", and it probably needs updating too. There is no new logic to test. A compile across all panels and a quick check that the skill panel still opens on the requested vocation and skill is enough.